The console harness that drives the game presses any handler you name, even when its button is hidden. On the first mission you can press "previous", and on a locked mission you can press "select" and start a level the player has no access to. Tests that rely on this do not reflect what a player can do. A hidden button should refuse the press with a clear message and leave the game unchanged. The state printout should also show an image's sprite name and an object's rotation about the vertical axis, so tests can check those.

Right now the handler command walks PlayerLoop.scripts and uses reflection to find the first script that declares a public instance method with the handler's name. It invokes that method and then runs frames. Nothing checks whether the matching button is visible. The harness has no link from a handler to the GameObject that holds its button, so it cannot know when a press is impossible. Tests can press OnClickPrevious on mission 1 or OnClickSelect on a locked mission, which no player could do.

I'll add a static table that maps each handler name to the name of the field on its script that holds the button's object, for example OnClickSelect to selectButton and the ad handlers to localAd. Before invoking, I look up that field by reflection. If its GameObject is not activeSelf, I print "No button <handler> on the screen." and return without invoking anything or running frames. A table is simpler than trying to trace click wiring through the components. If a handler is not in the table, or the script has no field with that name, the press goes ahead as before. activeSelf reads only the object's own flag, so a button under a hidden parent still counts as shown. That is probably acceptable for now, but I should keep it in mind.

A new test should show that OnClickPrevious on the first mission prints the message and levelNo stays "MISSION # 1". After moving to the next, locked mission, OnClickSelect should be refused, with the scene still 2 and SelectedLevel still 0. The summary test presses onClickRewardedVideo after CloseReward has hidden that button. It needs to restart, confirm the mission, die and wait until the button is shown again. Separately, the printout will add the sprite name after the fill amount, and a "turned" note whenever eulerAngles.y is non-zero.